Several helpers in the firmware-update and printer-settings code have misspelled or misleading names: GetVenderReq, RecieveWait, FwDownLoard, the fRetrun flag, the RECIEVE_DATA structure, PRNBINNARY, and locals such as wait638, CFF, bS216or219Over, bDataReult and a send buffer called lstRcvData. These names make the code hard to search and easy to misread. For example, wait638 holds a generic wait time, and CFF holds the printer model read back from the device. The names should be spelled correctly and say what each value is. Behaviour must stay exactly the same.

CheckVersion sends the version command when serialPort1 is open and polls iRecCount in 100 ms steps. It reports success as soon as any byte arrives. Without a serial port it falls back to GetVenderReq(3, 0, 12, true), and the result is stored in a local called fRetrun. The receive path goes through RecieveWait, which on USB waits and then calls GetVenderReq with request 0x09. The update routine calls FwDownLoard with a wait time, p1 and p2. In the boot/main step loop that wait time sits in a local named wait638, set to 15 for boot and 25 for main. The firmware check stores ShowVersion's output, trimmed to five characters after the "Version : " prefix, in a variable called CFF and compares it with FFname.

None of this is wrong at runtime. The problem is purely the names. "Vender", "Recieve", "DownLoard", "Retrun", "BINNARY" and "Reult" are misspellings, so a search for the correct word misses them. wait638 suggests a value tied to the WSL638 model, but it is the generic waittime argument of the download routine. The WSL638 branch passes its own literal 20 separately. CFF tells the reader nothing, while the value is the printer model string. Elsewhere, bS216or219Over is really the flag for having seen an S7/S8/S9 termination record, as its own comment says. In button19_Click, lstRcvData holds the byte being sent to SettingExec62H, not received data.

I plan to rename each identifier in place to the correct or descriptive name and update every reference. I could add correctly spelled wrappers and keep the old names, but these are private members of one class spread across partial files, so there are no outside callers to protect. Two names would only keep the confusion alive. The renames are mechanical, and every argument, literal and branch stays as it is. For example, the USB fallback still passes 3, 0, 12, true, and the clear request still passes 9, 0, GetDataLeng, true.

The one rename that needs more care is the RECIEVE_DATA structure, because it is marshaled to FclTP_GetVendorCommand through Marshal.SizeOf, AllocHGlobal, StructureToPtr and PtrToStructure. Renaming a managed type does not change its layout or size, so the native call sees the same buffer. Still, every typeof and cast in GetVendorReq has to switch over together. I also need to check where the structure itself is declared, probably alongside VENDOR_COMMAND, and rename it there. The doc comments that mention the old names, such as the CheckVersion summary and the termination-record comments, should be updated so the prose matches the code.

The references span several partial-class files. This file holds CheckVersion, the clear-then-send command routine, the update dispatch, FwDownload itself, and other callers of the receive wait. Other files hold the RecieveWait definition, GetVenderReq, PRNPRE and PRNOPTION with their PRNBINNARY calls, and the S-record parser. PRNBINNARY's own definition, and any caller I have not yet looked at, still need a pass. A project-wide search for each old spelling is the way to be sure nothing is left. Missed call sites will fail to compile, which helps, but comments will not, so the search matters for those.

For verification, the project must build cleanly, and a search for every old spelling should come back empty. Behaviour should be checked, not assumed. A version query over both serial and USB should still succeed. The boot and main update steps should still use waits of 15 and 25, and the single-step models 10 or 20. The firmware-name check should still accept a matching model string. An S-record file without a termination record should still be rejected.